The DALI command bytes the UI sends for identify, set short address and the device-type-8 colour temperature sequence are bare hex numbers. The same values are also copied around the DALI classes, so they can drift apart. Every DALI command byte should come from one shared, named set, so each call says which command it sends and what goes on the bus stays the same.

In this UI code, identifying a bus item sends 0x25 twice to each endpoint. SetShortAddress loads DTR0 and then sends 0x80 twice. SetColourTemperature writes the mirek value into DTR1:DTR0 and then sends two device-type-8 extended commands, 0xE7 and 0xE2. Only the comment says these are SET TEMPORARY COLOUR TEMPERATURE and ACTIVATE. DaliEndpoint and the helper keep their own private copies of DTR0, WRITE_MEMORY_LOCATION and similar values. Meanwhile DaliCommandConstants, which scripts already use, holds IDENTIFY_DEVICE = 0x25 and SET_SHORT_ADDRESS = 0x80. I am making that class the single source: the DALI classes import it statically, and the UI refers to it by name.

The two colour bytes need names in that class. Those are extended-command opcodes, valid only after ENABLE_DEVICE_TYPE 8, so the names must not read like standard commands. Since scripts resolve names from this class, the new names will probably become visible to scripts as well. This file also needs a using for the constants' namespace, which still needs a look. A test should check that the exact bytes and the twice flags sent are unchanged.